Three input processing bugs need fixing. If a processor is unregistered and then registered again before the next frame, it ends up unregistered. The first pinch event of a gesture can report a delta as large as the whole finger gap instead of that frame's change. A new touch point is treated as having been stationary since time zero at the origin, so motion listeners with a delay fire too early. All three give wrong gesture behaviour to game code.

RegisterInputProcessor in InputModule ignores a processor that is already active or pending addition, so when the processor is still queued in removedProcessors, registering it again does nothing and the removal goes through on the next frame. Registration should cancel a pending removal instead. PinchProcessor computes its delta against lastPinchDistance. That value starts at zero and is never reset between gestures, so the first event is wrong. I'll get last frame's gap from each point's previousPositions[0] instead of keeping state, so every event carries only one frame's change. In MotionProcessor, a new point has no STATIONARY_START_TIME or position stored. It reads as time zero at the origin, so a finger resting at the corner counts as stationary for all of Time.time. I'll detect a new point by the missing stored value, force it into the moving branch, and seed MOVING_START_POSITION and MOVING_START_TIME where it lands. That way the timing counts from when the point first appears.

The tests need to cover each case. In the release test, removing and re-adding the listener before the next frame must leave the release callback firing. In the pinch test, every event's delta should match the last one. The new motion test advances the clock, then sends short runs of stationary-at-origin and moving frames. Both runs are shorter than a 0.2 delay, so no events are expected.